The shared button-set constants in the dialogs unit (mbYesNo, mbYesNoCancel, mbYesAllNoAllCancel, mbOKCancel, mbAbortRetryIgnore, mbAbortIgnore) each come out as a different, unclearly named type. They cannot be passed where a message dialog expects a set of buttons, cannot be mixed with each other, and read badly in calling code. All of them should share the one button-set type that callers already use, so that they behave like the Delphi originals. The unit should also build against the current location of the dialog-template identifiers, which now live under the Units namespace.

Right now the public constants at the top of the dialogs Unit class each have their own enum type: mbYesNo is a vc, mbYesNoCancel a vd, mbYesAllNoAllCancel a ve, and so on up to vh. Each one is built from members of its own type, for example vc.mbYes | vc.mbNo. The names vc to vh are unclear and carry no meaning. Because each constant has its own type, they are not interchangeable. Handing mbOKCancel to a routine that takes a set of message-dialog buttons will not compile, or it needs a cast that hides what is going on. In Delphi these are all values of TMsgDlgButtons, and callers expect to pass them straight to MessageDlg-style routines.

The fix I want is to declare all six as TMsgDlgButtons and build them from TMsgDlgButtons members. The bit-OR form stays, so the flags that make up each constant stay the same: mbYesNo is still Yes and No, mbYesAllNoAllCancel still includes NoToAll and YesToAll, and so on. I don't want to add implicit conversions from the old types, because that would keep six parallel types alive for no gain. I do need to check that TMsgDlgButtons is a flags-style enum that has every member used here (mbAbort, mbRetry, mbIgnore, mbNoToAll, mbYesToAll, mbOK). It probably is, since the constants only make sense as a set.

The second problem is the Dlgs dependency. The unit currently imports the namespace Elrevia.Vcl.Dlgs and forces its class constructor through typeof(Dlgs.Unit). Those identifiers now live in Elrevia.Vcl.Units.Dlgs, and the open-dialog code elsewhere already reaches stc32 through Elrevia.Vcl.Units.Dlgs.stc32. So I'll switch the import to an alias, using Dlgs = Elrevia.Vcl.Units.Dlgs, and change the static-constructor call to typeof(Dlgs). The alias keeps the existing short Dlgs references readable, and because Dlgs is now itself the type, there is no nested Unit class to name. The extended-dialogs unit imports Dlgs the same way, so it needs the same alias.

This sits next to other cleanup in the dialogs code. In the open-dialog file, fields such as arh and arf get meaningful names (FHandle, FPrevWndProc). TCommonDialog gains an abstract Execute(ParentWnd), and its instance factory creates the actual registered type instead of always a TCommonDialog. I shouldn't change anything about those here beyond keeping this file consistent with them. Callers that currently rely on vc to vh by name will need updating, so I should search the project for any remaining uses of those types.

A test should check that each constant, compared as TMsgDlgButtons, equals exactly the expected OR of members: for example mbYesNoCancel is Yes, No and Cancel and nothing else, and mbAbortIgnore lacks Retry. It should also check that mbOKCancel can be passed directly to a message-dialog call without a cast, and that the unit's initialization still runs the Dlgs class constructor without throwing.